The code that formats the elapsed call time for the active call buddy stores the current time in a local variable that is used only once. That variable adds noise to a small method. Tidy it up so the method reads more directly, with the displayed HH:MM:SS value unchanged.

The method returns an empty string in an early branch. Otherwise it assigns DateTime.Now to a local, dtm, and subtracts m_callBuddy.CallStartTime from it to get a TimeSpan. From that span it builds a zero-padded hours:minutes:seconds string. The local is read exactly once, so it carries no meaning of its own. I can subtract CallStartTime directly from DateTime.Now and get the same value, since DateTime.Now is still read once at the same point.

I leave the padding logic alone, including its Convert.ToString concatenations. A format string or ts.ToString would be tidier, but it could change the output, for example for spans of a day or more, since ts.Hours wraps at 24. That is a separate change. Nothing else needs to change. A test, if one exists, should confirm the returned string is identical for a fixed elapsed span, for instance single-digit and double-digit components.